Agent interfaces and classes write enum parameter types inconsistently. Some use fully qualified names like ZenreTix.WebApi.Data.ErpActorType, and others use short names. The signatures should be uniform and easier to read. Callers must see no change in types or behaviour.

The interface method CreateErpImportDataAsync currently spells its actor-type parameter as ZenreTix.WebApi.Data.ErpActorType, while other types in the same signature are also fully qualified. Across the agents, enum parameters such as FreeTextOperator, SelectionType, EventHandlerType and QuoteVersionButtonAction are being shortened to their simple names, and some return types like AppointmentStatus are shortened too. So this signature should match. The change is purely textual: the resolved type stays ZenreTix.WebApi.Data.ErpActorType, so binary and source compatibility for callers and implementers is unaffected.

The one real risk is name resolution. The short name ErpActorType only binds correctly if the file, or a global using, brings ZenreTix.WebApi.Data into scope. It also must not be ambiguous with a same-named type in ZenreTix.WebApi.Agents or in another imported namespace. I still need to check the usings at the top of this file. The implementing class should compile unchanged, since the type identity is the same. A compile of the project is the real test. Beyond that, a reflection check that the parameter type is still ZenreTix.WebApi.Data.ErpActorType would pin it down.